When publishing a change-of-state event from a controller fails, the message is recorded as already handled, so the controller's resend of it gets ignored and the event is lost. Separately, reassembling fragmented encrypted packets leaves the receive buffer in a wrong state. Both need fixing so that events are delivered reliably.

In the CoS handling path, `_previousCosMsgNum` is set to `receivedMsgNum` before `PublishCosEventAsync` is awaited. If publishing returns false, no null acknowledge goes out, so the controller will probably resend. The resent packet then carries the same message number, matches `_previousCosMsgNum`, and is treated as a duplicate. The event is never published. I will move the assignment into the success branch, ahead of `SendNullAcknowledge`, so a message number only counts as seen once it has been published. The duplicate check keeps its meaning for packets that were handled successfully.

In the fragment loop, `_buffer` is shifted with `Array.Copy(_buffer, 16, _buffer, 0, wholePacketLen)` right before the `_byteRead > wholePacketLen` branch. That branch appears to do its own compaction of the leftover bytes. The fixed 16-byte shift seems unrelated to the packet length and probably corrupts the data that follows, so I will drop it. I still need to check what the branch does when `_byteRead` equals `wholePacketLen`.

Tests should cover three cases. First, a failed publish followed by a resend with the same number gets published. Second, a true duplicate after success is still skipped. Third, back-to-back fragments in one read reassemble correctly.